The WPF desktop ViewModels have drifted. Several files carry stale or unused using directives, and a few reference things that no longer line up. In this view model, the medium and standard loaders are fire-and-forget async void methods, so callers cannot await them and errors escape unobserved. The ViewModels should build cleanly, and these loads should be awaitable.

In this view model, LoadMediumsAsync and LoadStandardsAsync are declared async void. Each clears its lists through ReplaceItems and resets selections through the backing fields so the setters do not cascade. Because they return void, nothing can await them, ordering against later loads isn't guaranteed, and an exception thrown inside goes to the synchronization context instead of the caller. I am changing both to return Task. Any call site that relies on the old signature needs a look, probably in the selection setters: each one either awaits the task or discards it on purpose.

While I'm in this file, I'll drop the Commands using directive, which no longer seems to be needed. The same cleanup goes across the other ViewModels. Alongside it, the Shell view model should check for ContentSourceMode.Lan rather than ManualLan. A test should show that awaiting LoadStandardsAsync leaves Standards filled and the selection cleared before it returns.